In the API request helper, `PerformAsync` stores the HTTP response in a variable called `count`, which is misleading because it holds the whole response, not a number. `PerformAsyncResponse` also keeps a pointless temporary variable. Make this code read clearly without changing what it does.

`PerformAsync` builds the full URL from `_baseUrl`, escaping `#` as `%23`, and awaits `_httpHelper.Request`. It then checks `status` against the 200–299 range, logs `content` and returns null on failure, and otherwise returns `content`. The awaited `RequestResponse` sits in a local called `count`. That name suggests an integer, so lines like `(int)count.status` are confusing to read. I'll rename it to `response`, which says what it holds. `PerformAsyncResponse` assigns the awaited call to `result` and returns it on the next line, so I can return the awaited call directly.

Behaviour stays the same. The status bounds, the log message text, the null return and the URL escaping are all untouched. Both variables are method-local, so nothing outside the file refers to them. No new test is needed beyond the existing behaviour. At most, a test should confirm that a non-2xx status still returns null and a 2xx status returns the body.